Fetching orders by e-mail when the app has no order positions leaves the main screen broken. The retrieve-options button is never clickable again, the control area is not shown, and the "no orders" status stays up even though the list now holds positions. After a successful e-mail fetch, the screen should be usable and should reflect the received orders.

On the success path of the e-mail download callback, the fragment calls FillListView. It never sets ShowRetrieveOptionsButton.Clickable back to true, and a comment there even admits this. Also, when positions arrive without a resume, nothing tells MainActivity that the empty state is over. The list update shows ControlLinearLayout, but a status set to NoOrdersArePresent stays. So I restore the button's clickability right after FillListView. I note whether AppHelper.OrderPositions was empty before the results are processed, and call MainActivity.UpdateGui only when it goes from empty to non-empty. That avoids a full GUI refresh on every fetch. In the view-update code I clear the status only if it is still NoOrdersArePresent, so any other status message is kept.

In the existing e-mail test with a parse error, the list ends with two entries and the error text is on screen. I extend that test to check three things on the current activity: main_manage_showretrieveoptionsbutton is clickable, controlLinearLayout is Visible, and errorTextView is Gone.